FileTextureSource still relies on path helpers written as extension methods on string. Texture loading and source identity should instead go explicitly through the project's shared file helpers and file-system layer, like other file access. Behaviour must stay exactly the same.

Right now FileTextureSource builds its Identifier from filePath.GetFullPathSafe().ToUpper(). That upper-cased full path is what equality and hashing use, so different spellings of the same file count as one source. In the load routine, FilePath.IsExistingNormalFile() decides between TexHelper.Instance.LoadFromFile and a stream from FilePath.OpenFile(), and in the stream case the format comes from DetermineFormat(FilePath). All three calls hang off string as extension methods. That hides which component does the file work. It also ties this class to those extensions staying available as extensions.

I am switching to explicit static calls: FileHelpers.GetFullPathSafe for the identifier, and FS.IsExistingNormalFile and FS.OpenFile for loading. The logic stays as it is. The upper-casing, the branch order, the using scope of the stream handler and the format detection are all unchanged. I will probably need to check the usings here and look for other callers of the old extensions. A test should confirm that two spellings of one path still compare equal, that a plain file on disk goes through LoadFromFile, and that any other path still loads through the stream.